The home and restart button press animations in Level1 use local names like obj1, baseVec1, sl, ss and ss1. They say nothing about what each value is or which step of the press effect it drives. Anyone changing the animation has to trace every line to learn which component grows the button, which shrinks it and which brings it back. I want these locals renamed so the code reads as the steps it performs: the found button object, its base scale, and each scale step. Behaviour, timing and step order must stay exactly as they are.

Both press handlers have the same shape. When animationHolder1 is null, the code creates it, looks up a scene object by name ("Home" or "ReturnButton"), and reads that object's localScale. It then adds three CScaleTo components and a CCallFunc to the holder, chains them through CSequence.actionWithActions, and runs the sequence. For the home button the three scale targets are 1.5x, 0.5x and 1x of the base scale, each lasting 0.05 s, and the last step calls HomecallBack. For restart the targets are 1.5x, 1x and 1x, and the callback is RestartcallBack. The existing comments already describe this, but the locals do not. obj1 hides which button was found, baseVec1 hides that it is a scale, and sl, ss and ss1 give no hint which step each one is.

The fix is a plain rename of locals in both blocks. The found object becomes homeObject or returnObject, which matches the name passed to GameObject.Find. baseVec1 becomes baseScale. The three scale components become scaleUp, scaleDown and scaleBack, by their position in the sequence. I use the same three step names in both handlers so the blocks can be compared side by side. In the restart block the second step targets 1x, not a smaller scale, so scaleDown names the slot, not the actual value there. The nearby comment already states the restart values. I could instead pull the repeated sequence-building into a shared helper that takes the button, scale factors and callback. That would change structure and call flow, though, and this task only asks for readability, so I am keeping each block as it is.

The key thing is that nothing but the identifiers changes. Each scale factor, each 0.05 s duration, the HomeBtn and RestartBtn arguments, the callbacks, and the order of arguments to actionWithActions must stay identical. The comment above the home sequence points out that argument order decides the press effect. So when I rewrite that call I have to keep scaleUp, scaleDown, scaleBack, callMethod in exactly the order sl, ss, ss1, callMethod had. A slip there would quietly change the animation.

Edge cases come from the surrounding logic, and I am leaving that logic alone. If the named object is not found, animationHolder1 is still assigned an empty GameObject and no sequence runs, as the existing comment warns. The restart path also sets the loading page flag before creating the holder. Both of these are behaviour, not naming, so they are outside this change. The renamed locals are declared inside each block and used only there, so no other code can refer to them. Reusing the same names in both handlers causes no clash, because each block declares its own.

Nothing else in the project should need to change. The rename touches no fields, method signatures or component types. CScaleTo, CCallFunc and CSequence are used exactly as before, and callMethod and cs keep their names. The only thing to check is that the file still compiles after every use of the old names is replaced, especially in the long actionWithActions lines.

Since behaviour should not change, a test should pin down what the press does rather than how it is named. Pressing home should scale the Home object to 1.5x, then 0.5x, then back to its original scale, and then HomecallBack should fire. Pressing restart should scale the ReturnButton object to 1.5x and then back to 1x before RestartcallBack fires. A test should also confirm that when the named object is missing, no callback runs, as today.